After the config menu is reset, or anything else replaces the config object, the axe logic keeps acting on the old settings until the game restarts. Options such as marking tiles and keeping marks when switching tools should follow the current config immediately, just as the save data already does after a later load.

Right now `Processing` takes a `ModConfig` in its constructor and stores it in `_config`. When the mod later swaps in a new config object, for example on a menu reset, `Processing` keeps its reference to the stale instance. The `ToggleTiles<Axe>` setup makes this worse: the `usingMark` lambda closes over the constructor parameter `config`, while the `switchToolKeepMark` lambda reads the field. So even reassigning the field would leave one toggle pinned to the old object.

I'll handle it the same way the save already works. `Processing` will take a `Func<ModConfig>`, and `_config` becomes a property that calls it. That keeps every existing `_config.` access in the class unchanged. Both toggle lambdas must go through `_config`, not the parameter. The caller in the mod entry changes to pass `() => config`, and its comment should mention the config as well as the save. The `TelteLor.InputCancel` import is probably unused here now, but I still need to confirm it compiles without it. A test should replace the config object after construction and check that both marking toggles and other settings reflect the new values.